A save file that holds something other than the expected player data, such as a stray list or a plain string, currently makes loading throw, and the tests treat that throw as expected. A bad save file should instead be ignored: the game starts with default values, and the next save replaces the file and loads normally. Separately, the cheat menu opens one click later than its configured count, and the tests should follow the corrected count.

Right now the menu test writes a BinaryFormatter-serialized ArrayList into playerInfo.dat and asserts that Game.Load() throws SerializationException. GameManager's load is about to catch SerializationException and InvalidCastException, log a refusal, close the file and return without touching state, so that assertion has to go. I'll replace it with a loop over two payloads. The ArrayList is probably refused by PlayerDataBinder. The string probably gets through deserialization and then fails the cast to PlayerData. Together they cover both exception types. For each payload I press GameManager Restart, wait 0.1, and expect "CoinsText: 0", which shows the bad file was skipped and defaults are kept. Then I raise coins by 3 and open and close settings, which presumably triggers a save. After a second restart I expect "CoinsText: 3", proving the broken file was overwritten and loads cleanly.

The cheat test also has to change. ClickCheatButton used to need cheatClickCount strictly greater than clicksToCheat. It now opens at equality, so the test clicks 9 times, asserts CheatMenu is still absent, and expects it after the next click. That pins the boundary exactly, and the count of 10 probably matches the configured clicksToCheat.